Callers that read the second web port get back a nullable value, so each one has to handle the missing case on its own. The tuple that re-reads both ports carries the same nullable. Callers should instead get a plain number, with 0 meaning "no second port". The code also needs a way to list which of the product's Windows services are actually installed on this machine, so that service handling can skip absent ones.

Today `DeletablePortAsync` returns `int?` taken straight from the `WebPorts` API result, and `RefreshPortsAsync` returns `(int, int?)`. `IsUnsecureCommunicationAllowedAsync` checks `.HasValue` to decide whether unsecured traffic is allowed. Everything downstream has to cope with null, even though a port number of 0 is never valid. The old doc comment speaks of a "TLS or obsolete" port, which is vague about what the second port is. I'll describe it as the secure port on a master and the unsecured port otherwise.

I'll collapse the null to 0 at the source with `?? 0`, in both `DeletablePortAsync` and `RefreshPortsAsync`, and change the return types to `int` and `(int, int)`. `IsUnsecureCommunicationAllowedAsync` then becomes `> 0`. Keeping the nullable and patching each caller would spread the same check everywhere. One edge shifts: with `.HasValue`, an API that returned 0 counted as allowed, and with `> 0` it doesn't. I'll accept that, since 0 isn't a usable port. Any caller that calls `.HasValue` on the port won't compile any more, and any that compares it or the tuple's second item with null will always get false; both need updating. The port-change action that compares `WorkingPort` with `DeletablePort` probably deserves a look too.

For services, I'll add `RegisteredServices`, which filters `FennoNoServices` through `FennoNoServicesManager.IsInstalled` and keeps the start order. It stays a computed property so it reflects installs made at runtime. Tests should pin three things: a null `DeletablePort` yields 0 and disallows unsecured traffic, a positive port allows it, and the registered list keeps start order and leaves out uninstalled services.